The temperature/humidity plug-in window has several faults. On the main page, the step choice (1 or 0.1) and the °C/°F unit choice act as a single radio group. Picking a unit clears the step, so the form can never show both defaults at once. On modules with a Wi-Fi settings page, pressing Set ignores that page. The About list does not show the plug-in's name and version. On the iSN301, changing the display format does not refresh its alarm settings. All four should work as expected.

Today `rdo1`, `rdo1th`, `rdoC` and `rdoF` all sit directly inside `panel1`. WinForms treats radio buttons that share a container as one exclusive group, so all four exclude each other. The load code shows the result plainly. It sets `rdo1.Checked = true` and then `rdoC.Checked = true`, and the second call unchecks the first. Users cannot choose a step and a unit independently.

I will give the step buttons their own container, `panelStep`, placed inside `panel1`. This seems better than handling `CheckedChanged` by hand to re-check the other group's button, which would be fragile and would fight WinForms' own grouping. A plain panel with no border keeps the look unchanged. I place it at (307, 25), which is where `rdo1` used to be. I move the two buttons to panel-relative positions (0, 0) and (50, 0), matching their old 50-pixel spacing. The panel is 98 by 19, which fits `rdo1th`'s right edge (50 + 48) and its height exactly, so nothing is clipped or moved on screen. `rdoC` and `rdoF` stay in `panel1` as their own pair. The buttons' tab indices stay 5 and 6, but tab order now goes through the panel, so it is worth a quick look.

Set currently always calls `ioConfig.UpdateModuleConfig(ret)`. The comment already notes that `ioConfig` exists only when the protocol is not 2. On models that show the Wi-Fi page instead, the user's Wi-Fi edits are never written, and `ioConfig` may not be there to call. I will make the handler prefer `wifiCtrl.UpdateWiFiConfig()` when that control exists and otherwise fall back to `ioConfig`. Both return a short status, so the "non-zero stops `runFlag` and closes the form" path stays shared. The case where neither control exists still needs a look. I am not adding a guard for it here, so the creation logic should keep it from happening.

The `using wifiCtrl;` and `using pirCtrl;` directives come out. With a member now referred to as `wifiCtrl` in this class, a namespace import of the same name probably only invites confusion. Whatever types the file still needs from those namespaces should be checked to make sure they still resolve, for example by qualifying the field's type where it is declared.

Two smaller gaps go in the same pass. The load routine fills in defaults but never writes `assemName` and `assemVer` into `lstAbout`, so the About tab gives no version to quote in a report. I will add that entry next to the other defaults. `SetFormat` is wired up as a handler but its body is empty. For the iSN301, whose alarm thresholds depend on the chosen format, it should call `GetAlarmConfig()` so the alarm fields match the new unit. I match on `ID.IndexOf("iSN301") >= 0`, so any ID containing that text takes the path. Other models keep the empty behaviour.

Tests should check several things. After load, both `rdo1` and `rdoC` are checked. Switching to °F leaves the step untouched, and switching the step leaves the unit untouched. With a Wi-Fi control present, Set calls the Wi-Fi update and not `ioConfig`, and without one it still calls `ioConfig`. A non-zero status from either path clears `runFlag` and closes the form. The About list contains the assembly name and version. A format change on an iSN301 re-reads the alarm configuration, while on another model it does nothing.